Reconciling the analytic entries against Sage does not handle mismatches on the contrapartida (abono) side well. When a contrapartida has a different amount in Sage, the combined reconciliation grid should list it next to the cargo-side rows and label it with its full side name, "Granel contrap." The user must be able to resolve it with "Prevalece Sage", which should store the Sage amount in the abono side of the load log. Today that label is probably cut short or rejected when it joins the first side's results, so the user cannot reliably see or fix edited contrapartidas.

`reconciliarAnalitica` runs once per side. Side 0 reads the cargo entries from the log and side 1 reads the abono entries. Each row is tagged with `reconSlotLabel(tipo, i)` in the Apunte column, which for EAR is "Granel" or "Granel contrap.". That label goes in as the plain parameter @p2. The column's declared size then probably follows the length of the value that was passed. The screen seems to build its grid from the first side's table and add the other side's rows to it. If so, the first table's Apunte column is sized for "Granel", and the longer "Granel contrap." does not fit when rows are combined. The existing test never exercised this, because it expected "Granel contrap.: 0 faltan, 0 editados" and compared only Comentario and Estado in the grid.

I will cast the label to CHAR(30) in the query. Every side's table then declares the same width, which holds "Granel contrap." and the Herramienta equivalents. I prefer this to resizing the column in the UI after loading. The query already owns the Apunte column, and one fixed width keeps every side's table compatible wherever they get combined. I will also note the reason in the method's summary so nobody trims the cast later.

The test needs to create a real contrapartida mismatch. I will set the Sage amount of 'Contrap. EAR E002 OB102' to -30 and refresh the espejo stub before reconciling. The test should then expect "1 faltan, 2 editados" overall and "Granel contrap.: 0 faltan, 1 editados" in the log. It should check the grid rows with the Apunte prefix, so the full label is confirmed and not truncated. Finally, it should resolve row 2 with "Prevalece Sage" and assert that `importe_abono` for E002 becomes -30. That covers the abono path of the resolution as well, not only the display.